The mode tests cover the regular, week and special dungeon flows, but the tower, the colosseum and the world boss have no coverage. These modes have no lobby or battle scene in src, and nothing calls their start or end requests, so the few pieces that do exist can break without anyone noticing. I want tests for those pieces. The tower entry popup should move on only when the party has members and should show a toast otherwise. A colosseum end request should name the battle its start opened and report a loss as status "3". Giving up a world boss battle should count as a win, while giving up a tower battle stays a give-up.

Today the test fixture loads a fixed set of sheets, running Load and then Init on each: conditions, items, characters, skills, maps, penalties, the week and special dungeon sheets, and a few more. TowerSheet is not in that set. The existing tests walk lobbies through to an end request, for example the special dungeon flow that ends with "specialdungeon/setSpecialdungeonEnd". The tower, colosseum and world boss cannot be tested that way because there is no lobby or battle for them to walk through. So I test the parts that do exist, one at a time, and say in a comment above each test why it stops where it does.

For the tower I first add TowerSheet.sheet to the loaded sheets, so that TowerSheet.sheet.GetItem(1) can build a Tower. PopupTowerEnter.Show(tower, party) probably depends on scene singletons: a Toast with a ToastMessage2 prefab, plus UIParty, UIStar and UIPenaltyInfo. I create each of those on a bare GameObject. Then I run the popup twice, once with Reef.user.parties[0] and once with Reef.user.towerParty. The onEnter counter has to stay at 1 after both runs, so exactly one of the two parties goes on. A toast must appear only for the party with memberCount of zero. I state that rule in terms of memberCount rather than naming which party is empty, because I am assuming the fixture user has one filled party and an empty tower party. If both are filled or both are empty, the count check will fail and show that assumption is wrong.

For the colosseum I go through the request layer directly. I call SetColosseumBattleStart(1) and wait with Play.Until. Then I send SetColosseumBattleEnd with a ColosseumBattleInfo that carries the b_num from the start response and a Lose result. On the fake server I take the last "colosseum/setColosseumEnd" request and check two things: its b_num matches the started battle, and its status is "3". Here "3" is what the server expects for a loss, so the test fixes that mapping from BattleResultType.Lose to the wire value. A mismatched b_num is the likeliest real bug in this path, which is why I compare against the start response rather than a literal.

For the world boss the one surviving rule is in BattleManager.OnClickGiveup. I check it with a theory. With BattleKind.WorldBoss, giving up must set the result to Win. With BattleKind.Tower it must stay Giveup, which guards against the world boss rule spreading to other modes. Both cases must leave the state at BattleState.EXIT. The BattleManager is added to a bare GameObject with only info set, so OnClickGiveup needs to work without other scene objects. If it turns out to need more, I will have to build that up the same way as for the tower.

Nothing outside this test file needs to change. The only shared edit is the sheet list, and adding a sheet to it should not disturb the earlier tests, though that is worth confirming.